The network handlers on the client register against MessageID constants written in several naming styles: GC_GET_DICE_INFO_RET, MSGID_GC_…, MSG_GC_…, ID_GC_…, eGC_…, Gc_…, and the (int)-cast ARENA_…_SC forms. The MessageID enum now uses one PascalCase style, GCXxxRet, so the old member names no longer line up with it and the handler files need to match. The charge module's handler (ChargeModleHandle) must register every charge, first-charge, rebate, dice, goods-list, ingot and recharge response under the new names. Each response must still reach the same callback it reaches today.

ChargeModleHandle.Init registers thirteen server-to-client messages, each paired with a handler method. Those are the feedback info, goods list, my-ingot, sub-activity info, activity reward, the reward-for-charge notify, first-charge info and reward, rebate purchase, dice info and throw, goods-can-buy, and recharge. Every key uses the old upper-snake names such as GC_GET_CHARGE_FEEDBACK_INFO or GC_RET_MY_INGOT. The MessageID enum has moved to a single convention, so these references have to follow it. The same applies across the other handlers: RmbBag, Vip, Wing, Shop, Chat, Title, the arena panel, MoneyMaker and the others.

The job is a rename of keys and nothing else. Every handler method stays bound to the same logical message. I am not touching the handler names, even odd ones like GCNotifyAvtivityRewardForChargeHandle, whose misspelling the enum member GCNotifyAvtivityRewardForCharge keeps. I am also leaving the handler bodies alone.

The mapping is not always mechanical. Some old names had no Ret suffix, but their new names do. GC_GET_CHARGE_FEEDBACK_INFO becomes GCGetChargeFeedBackInfoRet, GC_GET_CHARGE_SUBACTIVITY_INFO becomes GCGetChargeSubActivityInfoRet, and GC_ASK_CHARGE_ACTIVITY_REWARD becomes GCAskChargeActivityRewardRet. GC_GOODS_CAN_BUY_RET and GC_RECHARGE_RET already had the suffix and simply become GCGoodsCanBuyRet and GCRechargeRet. I need to confirm each target against the enum definition rather than guess from the casing, because a wrong match would still compile if that member exists and would quietly send a packet to the wrong callback.

Elsewhere a few mappings are semantic, not just recased. ID_GCNoticeTimeLimitActivity becomes GCSub_TimeLimitRet, and MSGID_GC_RETSALEITEM becomes GCSaleItemRet. These deserve a careful check. The arena and money-maker handlers currently cast with (int). Those casts go away, which probably means RegisterHandle accepts the enum type directly; I should verify that overload exists.

I could add aliases for the old names to the enum so callers don't have to change. I'm rejecting that, because it would keep the mixed styles alive and let duplicate numeric values hide mistakes.

Other code still needs a look. Any send path that builds requests with the old constants, and any switch on MessageID, will break the same way. Those must be updated in the same pass so the build compiles.

For verification, a test should check two things for each handler class. After Init, each new MessageID value must map to the intended method. No two registrations in the charge module should collide on the same numeric ID, since a collision would mean two responses were renamed onto the same key.